The file interface still promises that references set inside a DelayTargetResolve scope "resolve now" once the scope ends. It also exposes IsTargetResolveDelayed, which invites callers to branch on scope state. Both misdescribe the behaviour. The contract should state what actually happens: bulk changes, followed by a notification that lets listeners look up their targets again.

The interface currently documents DelayTargetResolve as delaying reference resolution until the scope is disposed, and TargetResolveResumed as the point where delayed references resolve. The implementation suggests otherwise. IsTargetResolveDelayed only reports whether delayDepth is above zero. The scope is really a counter around bulk changes, and the event fires when the last scope closes so that listeners re-check what the references of changed elements point to. Exposing the flag on the interface tempts callers to gate lookups on it, and that does not match this model.

I am removing IsTargetResolveDelayed from both the interface and the implementing class, not keeping it with better wording, so nobody builds new logic on it. Any remaining callers of the property need a look and should switch to TargetResolveResumed. I am rewording the summaries of the event and of DelayTargetResolve to describe nested scopes and the "last one disposed" rule. A test should pin down the nesting: the event fires once, only after the outermost scope is disposed, and never from inner disposals.